The test suites still use troop IDs such as "ironhide_1" and "bumblebee_2/3", which belong to the old roster. The test data and configuration now use different troop names, so these tests should refer to troops that exist in the current setup. Otherwise they drift from the data they are meant to exercise.

In ProfileCountsAvailableAndLockedTroops I add a TroopLevelTO with troopId "ironhide_1" and sparks 4 to the profile. The test expects "2 \ 4" in the profile dialog, then sets sparks to 5 and expects "3 \ 4" after reopening. Other tests refer to "bumblebee_2" and "bumblebee_3" alongside "prime_1" and "prime_2". The troop data is probably moving to generic names, so these IDs should become "tank_1" and "scout_2/3". The probable cause is that the config no longer knows the old IDs, and then lookups like GetTroopById would fail or return nothing.

Here I rename the local and its troopId to tank / "tank_1" and keep the spark values and the expected labels as they are, so the test still checks the same counting behaviour. I should still confirm that "tank_1" exists in the test config and counts as a troop that can be unlocked. The bumblebee references in the post-battle and team-screen tests change to scout the same way, with "prime" left unchanged.